Scripted automation can fit a planogram to the screen or remove unused products, but it cannot bring content in from other files or write planograms out. Users who batch-build documents have to import planograms, load fixture templates and export each planogram to PSA by hand. I want three script commands: "Import Planograms" (a Spanner document plus a |-separated list of planogram names), "Import Fixture" (a template file) and "Export PSAs" (a target folder, one .psa per planogram). Each should report failure when its file or folder is missing or there is nothing to act on.

The command switch handles each script step by name. It takes Parameter1 and Parameter2 as p1 and p2, and it has the current document doc and planogram pln to hand. Nothing in it reads another file or writes one. I am adding three cases next to "Remove Unused Products". Each resolves its path through SpannerFunctions.FilePathSubstitutions, so script paths work the same way they do elsewhere. Each returns false when there is nothing to do, so a script can tell a no-op from a success.

Importing planograms is the subtle part. I load the other document with DocumentObj.ReadDocumentFile and pick the planograms whose names are in the |-separated list, trimmed and with empty entries dropped. Then I clone each one with doc.ClonePlanogramObject. The clone's positions probably still point at products owned by the source document, and those cannot be left dangling. For each position I look for a product with the same ID, first in doc.Products and then in the products already created for this planogram. Only if neither has one do I clone the source product, set its Doc to doc and clear its Positions. I then move the position from its old product's list to the new one, without adding it twice. I could add the planogram and products directly, but going through doc.AddAndDo with an "Import Planogram" DoingObj is the better route. The new products travel as referenceObject1, which probably keeps the import undoable as a single step. I still need to confirm that that doing action is handled and adds the products.

"Import Fixture" needs a current planogram and an existing file, and then defers to doc.ImportFixtureTemplate. "Export PSAs" needs an existing folder and at least one planogram. It strips invalid file-name characters from each planogram name before calling ExportPSA, so names with slashes or colons still give valid paths. I also need to add System.IO for File, Directory and Path.

Tests should check these cases. An imported planogram whose product IDs already exist in the document links to those products and adds no duplicates. A product that is new to the document but used by several positions is cloned only once. A missing file or an empty name list returns false. Export writes one sanitised .psa per planogram and returns false when the folder does not exist.